Across the accounting grid code, results of `Rutinas.aString` are passed through `.ToString()` again before trimming or assigning. That extra conversion adds clutter and suggests the helper might not return text. Remove it everywhere, so the cell-reading code is easier to read and behaves exactly the same.

This check reads the `mcd_c_ctacte` cell through `Rutinas.aString`, so an empty cell gives text instead of throwing. The code then calls `.ToString()` on that result before `.Trim()`. The helper already yields a string: a comment at another call site says it lets an empty cell read as text. So the extra `ToString()` converts a string to itself. It does nothing except suggest, wrongly, that the value is not yet text. I could leave it or tuck it into a wrapper, but simply dropping the call is the smallest honest fix.

The same pattern appears in the sibling accounting forms. Those include the `c_ctacte`, `plc_cuenta`, `c_centro_costo` and `c_cobranzapago_gasto` checks and the glosa assignments. They should all get the same cleanup so the code base reads consistently.

Behaviour must not change. A null or empty cell still counts as empty. A whitespace-only code still trims to length zero, so no "no configurada para leer cuenta corriente" alert appears. A non-blank code still raises that alert. A test should cover those three cases.